In the nova template placement code, the local variable that holds the line renderer for the "LineForbidden" child is called `test`. That reads like leftover scratch code and hides what the object is. It should get a descriptive name, with behaviour left exactly as it is, so the placement logic is easier to follow.

When the template hit is 30 to 150 units away and within ±45 degrees, the block moves `novaTemplate` to the hit point. It then takes the GCLineRenderer from the "LineForbidden" child, clears its points and adds the ship and template positions. Finally it colours the line red if `outOfView` returns true and `blueColor` otherwise. All of that is sound. The only problem is the name `test`, which suggests a throwaway debug object and not the line that marks a forbidden placement. I'll rename it `forbiddenLine` to match the child it comes from. The same pass is renaming generic `gameObject` locals and dropping redundant `transform.gameObject.transform` chains in other files, so this fits that cleanup.

This is a pure rename in one local scope. The Find call, the point order, the distance and angle bounds and the colour branch all stay the same. No other code can reference the local, so nothing else has to change. I'll keep the Find/GetComponent lookup as it is and not cache it, since that would go beyond a rename. A test only needs to confirm that the project compiles and that the line still turns red when out of view and blue otherwise.